Several GNRE model properties have mangled casing that doesn't match our naming convention: iDTipoVencimentognre, ValorTipoVencimentognre, iDTransmissao, Valormora, ValorprIncipal. They are awkward to type and easy to misread. They should be renamed to consistent PascalCase, and every caller, including the due-date test, should keep compiling and behaving the same.

The parametrization class exposes iDTipoVencimentognre and ValorTipoVencimentognre. The guia and retorno classes expose iDTransmissao, Valormora and ValorprIncipal. I want IdTipoVencimentoGnre, ValorTipoVencimentoGnre, IdTransmissao, ValorMora and ValorPrincipal. This is a pure rename. The SQL in the BLL inserts passes values positionally as @p parameters, so the database column names don't depend on the property names. Probably nothing maps these by name. Still, any Dapper-style or reflection-based reads need a look, because a case-sensitive mapper could stop matching.

Callers that need updating are CalculaVencimentoGnre, the two Insert methods, and the RJ return handling. The VencimentoECodigoProduto test sets the two due-date properties in the object initializer and later reassigns them, so it needs the new names too. Its assertions stay the same. Type 1 with value 5 gives today plus 5 days. Type 2 with value 31 gives the last day of next month at midnight. A null value leaves the date at today. The test pins that the rename changes no due-date behaviour.